Several comments in the domain code name states that do not exist. In the building code they say "Complete" where the code sets BuildingState.Alive. Comments elsewhere have the same kind of error. Readers who follow them look for the wrong state. The comments should name the real enum values.

In the building's Restored override, the comment says Destroyed goes back to Complete, but the code calls SetState with BuildingState.Alive when the building is not in construction. The finishing path has the same mismatch. When IsInConstruction is true, it picks BuildingState.Alive or BuildingState.Destroyed based on AliveState. Its comment, though, says the building becomes "Complete or Destroyed". No Complete state appears in these branches, so the wording probably comes from an older name. I only change the comments. The state transitions themselves are right, and renaming the enum to fit the prose would spread the change much further for no gain.

Other comments have the same kind of slip. The caravan wait comment says "Active" where the check is AliveState.Alive. The alarm transaction comment about druids also needs fixing. I'll grep for Complete and Active in comments to catch any others. Nothing about behaviour changes, so no test needs updating. Existing tests on Restored and the finishing path should still pass.